Non-client mouse handling in the form's window procedure misreports extra mouse buttons. Pressing or releasing the second side button (XButton2) over the title bar or border is reported as XButton1. In addition, the hit-test value for X button messages comes out wrong, so handlers of the non-client mouse down/up events see a garbage hit-test. Both button and hit-test must be reported correctly for all non-client button messages.

Today the down and up branches share a pattern. They pick a MouseButtons value from the message ID, and for WM_NCXBUTTONDOWN and WM_NCXBUTTONUP they always choose XButton1. They then cast the whole WParam to FormHitTest. For the X button messages, Windows packs two values into WParam: the hit-test code sits in the low word and the X button identifier sits in the high word, where 2 means XBUTTON2. So XButton2 gets lost, and the hit-test cast takes in the high word, giving a value like 0x1000x rather than a valid FormHitTest. For the left, middle and right non-client messages, WParam is just the hit-test, so reading only the low word does not change their result.

The fix is to read the high word of WParam in the X button branches and map 2 to XButton2, with XButton1 otherwise. The hit-test should come from the low word cast to short, which keeps negative codes such as HTERROR (-2) intact instead of turning them into large positive numbers. I cast to short rather than masking with 0xFFFF for that sign reason. The same fix goes into both the down and up handlers. The LParam point decoding is left as is. Tests should send a WM_NCXBUTTONDOWN or WM_NCXBUTTONUP message with a high word of 1 or 2 and confirm the button and hit-test that reach OnNcMouseDown and OnNcMouseUp. They should also confirm that the left, middle and right messages, and a negative hit-test, still come through correctly.